The movie editor's asset library panel no longer builds against the current asset browser API. The calls that pick the item display style and options refer to enum members that the browser no longer offers: thumbnails, tiles, thumbnail with wrapped name, and plain thumbnails. The panel should build again and still show what it showed before. That covers the date-grouped thumbnail list, the grid of title motions and looks, the filter category view and the mask selection view. Every mode should look as close as possible to its old form, so editors notice no change.

Today this component sets up its library browser, `M_Lib`, in several places. In the date-grouped setup it sets `ItemDisplay` to `ItemDisplayStyle.Thumbnails`. In the horizontal view hosted in `ucAssetLib` it uses `ItemDisplayStyle.Tiles` with `ItemDisplayOptions.ThumbnailNameWrapped`. The mask-select path, which takes a project bin and a DB status filter, also uses `ThumbnailNameWrapped`. So does the filter category branch. The TitleMotion and TitleLook branches use `ItemDisplayOptions.Thumbnails`. None of these names exist in the browser's enums any more, so the file fails to compile.

The cause is a renaming across the browser and editor enums, not a fault in this component. The related editor code is being moved onto the same kind of names at the same time. Effect library setup moves to `ItemDisplayStyle.Thumbnail` and `IconView`, and option lists move to `ItemDisplayOptions.ThumbnailView`. I want this file to use that same vocabulary, so the panels stay consistent and there is one naming scheme to learn.

The mapping is mostly direct. The singular `ItemDisplayStyle.Thumbnail` replaces `Thumbnails`. `Grid` is the closest match for the old tiles layout in the title motion and look view. For the options there is now one thumbnail member, `ThumbnailView`. Both `ThumbnailNameWrapped` and `Thumbnails` map to it. I could try to rebuild the wrapped-name behaviour by combining flags, or keep an adapter that translates the old names. Both would add code that only matters if the browser still tells the two apart. Going by the new member names, it apparently no longer does, though I still need to check that in the browser code. Using the canonical member is simpler and matches the sibling editors.

That merge is the edge case to watch. Before, the filter category view and the mask-select view asked for wrapped names under the thumbnails. The title motion and look branches asked for bare thumbnails. After the change, all of them ask for `ThumbnailView`. So either the labels now look the same in every one of these views, or the browser decides label wrapping from something else. I should open each view and confirm that long asset names are still readable, and that the title grids look as they did. Nothing else in these blocks should change. Grouping and sort keys, the item display size of 64.0, disabled item play, search patterns, media type masks and required status flags all stay as they are.

Beyond this file, every caller of the old members must be updated together, or the build stays broken. That includes the effect library setups, the straighten grid mode, mask type comparisons and parameter point time types in the neighbouring editors. I should search the solution for any remaining references to `Thumbnails`, `Tiles` or `ThumbnailNameWrapped`. I should also check any stored or serialized browser settings that might hold the old names as strings. Here `UseStoredSettings` is false in the date-grouped setup, which probably limits that risk for that view.

For tests, the first goal is that the project compiles. After that, a test should drive each setup path and assert the resulting `M_Lib` state. That means the date-grouped setup, the horizontal title view, the mask-select filter, the filter category and the TitleMotion and TitleLook branches. Each should check `ItemDisplay`, `ItemDisplayOptions`, `GroupKey`, `SortKey` and the media type mask. That pins the new mapping in place and catches any later change that sends a branch to the wrong style.